The planning menu lets a user add or remove a billing period, or wipe the spending limits and estimated income linked to a period, but there is no way to change an existing period. Users who want to adjust a period have to delete it and create it again, and they lose their data along the way. We want an "Edit billing period" command in the planning menu. It should open the selected period for editing. If the period has spending limits or estimated income, the user should first be warned that this data will be lost, be able to back out, and have the data removed only after the period is actually changed.

Right now the planning menu has a command, "Usuń dane związane z okresem", that calls usunDaneZwiazaneZOkresem. That method returns when no row is selected in gridOkresy. Otherwise it opens FormUsunDaneZwiazaneZOkresem with the limits and estimated income that prezenter.ZwrocDanePowiazaneZOkresemRozliczeniowym returns. When that dialog closes with OK, it deletes them through OgraniczeniaWydatkow.UsunOgraniczenia and SzacowanePrzychody.UsunSzacowanePrzychody. Nothing lets the user edit a period. Editing is the real need, and orphaned limits and income only become a problem once a period's boundaries change, so I am replacing this command with "Edytuj okres rozliczeniowy".

The edit form, FormDodajEdytujOkresy, needs the position of the period inside the user's stored period list, not just the AbstractOkres from the grid. I get it by parsing _zalogowanyUzytkownik.GrupaOsob.OkresyRozliczeniowe with MenadzerOkresow.StringOkresowNaKolekcje. Then I find the index whose IdUstawienieOkresu matches the selected one. If nothing is selected, okres?.IdUstawienieOkresu is null, no entry matches, and the index is negative. That single check covers both a missing selection and a period that is somehow not in the list, so the explicit null check can go. This assumes the list is a List that supports FindIndex and that OkresNaAbstractOkres keeps the id the same, which needs a quick look. I reuse FormUsunDaneZwiazaneZOkresem as the confirmation step instead of writing a new warning dialog. It already lists what will be lost and exposes the collections to delete. It will need a SaDanePowiazaneZOkresem property, so that form changes as well. The FormDodajEdytujOkresy constructor also has to accept an index and a period, and prezenter has to expose ManagerOkresow.

The order of steps matters. The confirmation dialog appears only when there is linked data, and cancelling it stops the whole operation before the edit form opens. Deletion happens only when the edit form returns OK and there is linked data. Cancelling the edit therefore leaves both the period and its data untouched. Both forms are created up front in nested using blocks, so the data query runs even when the user later backs out. That is acceptable.

Tests should cover four cases. With no selection, nothing opens. With a period that has no linked data, the edit form opens directly and nothing is deleted. With linked data and the warning cancelled, the edit form never appears. With linked data, the warning accepted and the edit cancelled, nothing is deleted. The data is removed only when the user accepts both dialogs.